Many event handlers on the main form have names that no longer match what they handle. Some names even contradict their behaviour. A handler named as if it shows entries actually hides them. A "refresh click" handler is driven by a progress tick. The kind combo's handler carries the category name, while the category box's handler is called "source changed". Cell-value handlers are named as clicks, and a text handler is named like a parser. This makes the form hard to read and easy to miswire. Each handler should be named for the control and event it serves, and behaviour should not change at all.

The handler methods in MainForm have drifted away from the events they serve. The clearest case is the button panel under secondaryGrid. The first button is wired to OnDetailSelectionChanged, which reads secondaryGrid.CurrentRow's SeriesConfig tag and acts only on that row, so it really hides the selected row. The second is wired to OnShowAllClick, which calls ApplyIssueFlags with false for every row and sets statusLabel2, so it really hides all rows. The third is wired to OnShowSelectedClick, which applies true to every row, so it shows all. The local button variables repeat the same wrong names. Anyone reading this would make the wrong assumption.

The selector handlers have the same problem. kindCombo.SelectedIndexChanged goes to OnCategoryChanged, which refills the category box through DescribeItem and then rebuilds and refreshes. categoryBox.SelectedIndexChanged goes to OnSourceChanged. DescribeItem itself does not describe anything; it fills the category box, and the edit path calls it with a type so it can restore a selection. The grid handlers are named as clicks (OnItemsCellClick, OnDetailCellClick, OnSideCellClick, OnRowClick) but are subscribed to CellValueChanged. The remaining handlers tell the reader nothing or mislead them: OnPanelRefresh, OnRefreshClick (it calls UpdateProgress), OnSaveClick and OnSortChanged (they are a size checkbox and the count box), OnCheckChanged, OnOptionChanged, OnPanelSelected, OnDetailToggle, OnFlagChanged, OnResetClick and NumberParser.

I want this to be a pure rename that keeps every body as it is. Names will follow the pattern "On" + control + event. The grid handlers become Primary, Secondary and Tertiary to match primaryGrid, secondaryGrid and tertiaryGrid. The three buttons become hide-selected, hide-all and show-all. DescribeItem becomes FillCategoryBox, and kindCombo's handler becomes OnKindChanged. The category box then gets OnCategoryChanged, so the rebuild-only body now sits under the category name and the refill body under the kind name. Cleaning up the bodies, or merging the two identical OnLevelChanged forwarders, would be possible. That would mix behaviour changes into a rename, so I am leaving those for later.

Every subscription has to move in the same step. That covers the grid wiring block, the button panel builder, the selector construction with its size checkboxes, countBox and categoryBox, and the dataGrid and edit path in the Charting code that calls DescribeItem(type). Some handlers are wired in places I still need to check: form activation, the progress timer, the level, format, scope, extra, amount and detail controls, and the second category control. Each rename has to land on the control I think it belongs to. The compiler will catch names I miss, but it will not catch a name given to the wrong control. So I will check each renamed method against the control whose event it is actually subscribed to.

The construction comment also has to be updated. It currently says neither OnCategoryChanged nor OnSourceChanged fires during construction. After the rename it should say OnKindChanged and OnCategoryChanged. It still holds, because the first FillCategoryBox call and kindCombo's initial selection both happen before the handlers are attached. FillCategoryBox restores the previous isRefreshing value, and I am leaving that unchanged.

A test should pin the behaviour and not the names. Clicking the first button should clear the flag only on the current secondaryGrid row. The second should clear it on every row and update statusLabel2. The third should set it on every row. Changing kindCombo should repopulate categoryBox and refresh. Changing categoryBox should refresh without repopulating. Building the form should run no change handler.